On Mono, the picture tab of the print-format form does not work properly. PictureBox7 through PictureBox12 keep the full-size images that back the small preview boxes. Because they are hidden, they stay at their 10×10 design size instead of taking on their images' sizes, so the previews come out wrong. The image feature (register, show and delete pictures in the schema folder) should behave the same on Mono as on Windows, and it should be coverable by automated UI tests.

In the designer code, PictureBox7 to PictureBox12 sit at (0, 0) with Size 10×10 and Visible = false. They are the holders for the full images of the document: the registration path loads the copied file into one of them (a test expects PictureBox9 to hold a 200×50 image after registering 画像3). The small boxes PictureBox1 to PictureBox6 are then probably sized from those holders, keeping proportions. On Mono a hidden PictureBox is not resized to its image, so the holder stays 10×10 and anything derived from its size is wrong. On Windows this worked.

Simply making them visible at (0, 0) would draw full-size images over the form. I could also rewrite the sizing code to read Image.Size directly, but that touches more logic. The least intrusive fix is to leave them visible and park them far off-screen at (-30000, -30000). That is above and to the left of any client area, so they are never seen but still get laid out and sized. I'll add a short comment in the designer explaining why, since otherwise the odd location looks like a mistake.

Two related things go with this. The registration path builds the target with a hard-coded backslash, and it should use Path.DirectorySeparatorChar so the copy lands in the schema folder on Mono too. The test helper Answer needs to handle any modal window, including a file dialog with a typed file name, and needs a WaitFor for timer-driven messages. The tests should pin down that:
- the registered file is named code_画像N_timestamp with its extension;
- showing fills the matching holders with full-size images and sizes the preview boxes proportionally (78×20 for 200×50, 26×78 for 40×120);
- pictures of other documents are ignored;
- deleting reports when there is no picture;
- registering without a document selected leaves the folder alone.